The fetal echocardiography report cannot yet print the diagnostic recommendations page. The new "Zalecenia diagnostyczne" page has boxes for the recommendations and for the infections to test for, but the report has no Polish wording for them. We need that wording so the recommendations come out in the printed report.

The EKGPlodu strings class already holds label tables for the earlier pages, such as the anomaly list that ends in "inne". It has nothing for the new Page9, whose ZaleceniaGroup stores its ticks as a bitmask with bit 2^i for box i, and whose ZakazeniePanel lists the infections. I am adding two public static string arrays in the same style as the others. Their order has to match the order of the boxes exactly, because the index is the bit. ZALECENIA holds the six recommendations, from karyotype to delivery in a paediatric cardiac surgery centre. ZAKAZENIE holds the six infections.

Two entries print differently. Bit 8, the control echo, prints the date from Page9.Kontrola in place of its text. Bit 16, the infection work-up, prints its text (which ends in a colon) followed by the ticked ZAKAZENIE entries. The report code that builds this output probably still needs writing or a check. A test should tick each box and check the text it gives. It should also cover the control date, and the infection line with none, one and several infections ticked.